When the gameplay options menu opens, the outline strength slider starts at the wrong position whenever its range differs from the scroll speed slider's range. It should reflect the saved outline alpha against its own range, so what players see matches their saved setting.

The menu sets each slider from OriginalGameOptions when it opens. ScrollSpeed is multiplied by m_scrollSpeedSlider.maxValue, which is correct. OutlineAlpha, however, is also multiplied by m_scrollSpeedSlider.maxValue instead of m_outlineStrengthSlider.maxValue. This looks like a copy-paste slip. If the two sliders have the same max, nothing visibly goes wrong. If they differ, the outline slider opens at a scaled-wrong value, or gets clamped at an end of its range. If that slider value is later turned back into an alpha, the saved setting can drift just by opening and closing the menu.

The fix is to scale by the outline slider's own max, which matches how the scroll speed line works. The viewcone line directly above uses the same scroll-speed max. Its comment calls that out explicitly, but I keep this change to the outline slider. The viewcone line probably needs its own look. I also need to check that the code writing the slider back to OutlineAlpha divides by m_outlineStrengthSlider.maxValue, so the conversion is symmetric. A test should set a known OutlineAlpha, open the menu with differing slider maxima, and assert two things: the slider equals alpha times its own max, and closing without edits leaves OutlineAlpha unchanged.